Two things are wrong in the shop panels. First, a bank item's price does not reach the text the player sees: the price text sits one level deeper, under Label/Label, so beads packs such as BeadPack_2 should read "$0.99" there. Second, if the rewarded ad is no longer available by the time the ads button's delay runs out, for example because it was shown somewhere else, the game's sound stays muted. Prices should show correctly, and the sound should always come back when no ad plays.

The price setter on the bank item looks up a child called "Label" and writes its Text. In the item's layout the visible text lives at Label/Label, so the setter is pointed at the wrong object. The host-side builder that assembles items for tests also makes a plain "Label". I am changing both to Label/Label, so the test scene matches the real hierarchy. A test that reads the text at BeadsBankPanel/Items/BeadPack_2/Label/Label and expects "$0.99" pins the setter to the right node.

The ads button works in two steps. Clicking it probably switches the sound away, and a delay starts. When the delay ends, the code subscribes onAdsComplete to AdMobDecorator.instance.onCompleteEvent and calls showRewarded. That branch is taken only when its condition holds, which I take to be the ad still being ready. If the condition fails, nothing undoes the mute. The completion handler is probably what normally restores the sound, and it never runs in that case. The cleanest fix is an else branch that calls applySettings on Level.instance.environment, so the player's audio settings come back through the same path used elsewhere. Hand-picking a snapshot there would duplicate that logic.

To test it, I run the Garage with AdMobRewardedTest and open the coins bank. I click the AdsButton, then call showRewarded directly, so the ad is used up while the delay runs. After a second I print AudioMixerSnapshot.current.name. This runs in a fresh data folder through Fresh.Call, and the output must end with "snapshot SoundAndMusic". This is added to the end of the existing rewarded-ad test, so the normal path keeps its own checks.